The screw attachment code fails to build against the updated tooltip handler API, because `SetToolTip` no longer accepts a lone boolean when hiding a tooltip. Hiding tooltips on screws should keep working as before so that assembly and detachment flows build and behave normally.

In this class, three places hide the tooltip through `ToolTipHandler.SetToolTip(false)`. One is behind a null check on `ToolTipHandler`, and two are in else branches. The handler's `SetToolTip` now probably requires a second argument with no default, so these single-argument calls no longer compile. The same call appears in the detach logic of another screw class and in the core attachment code. That code also meets renamed attachment modes and new parameter names on `ResetPoseAsync`, so the whole API update has to land together.

When hiding, the second argument carries nothing useful, so I pass `null` explicitly. This matches the intent of "hide, no content". I don't add a wrapper overload locally. The surrounding null guard on `ToolTipHandler` and the branch conditions stay as they are. I still need to check what the handler does with `null` when the first argument is `false`. A test should confirm that hiding with `null` clears the tooltip without throwing.